Under Mono, the test dialog helper misses the text of message boxes, so tests cannot assert on what a MessageBox says. One example is the "not registered" refusal for an unknown carrier. The captured messages should include that text so such tests can check it.

In the non-exception branch, Dialogos records byForm.Text and then the trimmed, non-empty Text of every control from Todos(byForm). After that it clicks the first Yes/OK/Sim button when Sim is set. This works when a MessageBox is built from child controls. Mono's MessageBox draws its message itself, though, so no control carries it, and Mensagens ends up with only the title and the button captions. A test asserting "TRANSPORTADORA 55 não cadastrado." would therefore fail even though the box appeared.

My plan is to read the drawn text from the form. I look up the private instance field msgbox_text through reflection with BindingFlags.NonPublic Or Instance and add its value to Mensagens. When the field is missing, as on .NET or for ordinary forms, the lookup returns Nothing and the code skips it, so nothing changes there. CStr of a Nothing value gives Nothing, which would be added as well. That is harmless for Assert.Contains, but not for a predicate that calls vpTexto.Contains on each entry. The new F2 carrier test should pin the message text, the absence of any "Exception" text, and focus staying on txtTransportadora.